In the committee-meeting data class (ReunionComiteBD), DataSource returns the regulations table rather than the meeting table that the class loads. CargarFiltro hands back a command that is already disposed. Callers should get the meeting table and a filter command they can still run.

DataSource currently reads dsPrincipal.Tables["NORMOGRAMA_TSS"]. That looks like a leftover from another class. For a committee-meeting class the table the class fills is probably COMITEPARITARIOREUNION_TSS. Callers binding to DataSource therefore probably get null or the wrong rows. Fixing the name is enough, as long as it matches what Seleccionar actually fills. I still need to check that string against the Seleccionar code. The test should pin this: build a ReunionComiteBD on a motor with no server and assert that DataSource.TableName equals "COMITEPARITARIOREUNION_TSS".

CargarFiltro builds its command inside a using block and probably returns it. The caller then receives a disposed IDbCommand. The command's lifetime belongs to the caller, so the method should create it with Motor.CrearCommand(cnBD) and not dispose it. I keep the existing braces as a plain block so the filter-building code does not move. An empty code still adds no condition. Callers will need to dispose the command themselves, so they still need a look.